The music player's looping coroutine falls out of step with playback. It waits for a full clip length each pass, even though the current clip is already partway through, so the delay adds up every loop. Each wait should match the time the current clip has left.

The loop sets Audio2's clip to the next playlist entry and schedules it on the DSP clock at dspTime plus the current clip's length minus Audio1.time. That part is already right, because it uses only what is left of the clip. The coroutine then waits for WaitForSeconds(Audio1.clip.length), the full length, and only after that swaps the sources. By the time this runs, Audio1.time is probably already past zero, for example from the previous iteration's lateness or from frame granularity. So the coroutine wakes later than the scheduled handoff, and each pass adds more delay. Over many tracks the swap falls well behind what is actually playing.

The fix is to wait for the same remaining time that the scheduling already uses: clip.length minus Audio1.time. That keeps the two in agreement. I leave the DSP scheduling unchanged because it carries the gapless playback. WaitForSeconds only needs to be close enough that the swap happens after the handoff. I'll also extend the comment to say why the remainder is used. One edge case remains. If Audio1.time is near the end, the wait is near zero, but the next iteration reads the freshly swapped source, so that should be fine. A test should check that after several loops the wake-up time stays near each clip boundary and does not drift.